The medical ship task panel has three small bugs. For task types 1 and 5, the right-hand description fills the localized template with its values in the wrong order, so the patient name and the required count land in each other's slots. When a task's cooldown expires and the list refreshes, the selected task-kind filter is left as it was, not reset. When an "other" task expires, the list refresh behaves differently from the other refresh paths. All three should behave consistently so players see correct text and a sensible list.

In the type 1/5 branch of the right-top label update, string.Format gets the patient config name first, then the config's mNum, then mCurrentInfoNow.mValue, then mNum again. The "medical_ship_task_lab_" + type template probably expects the required count first and the patient name second. The last two slots, current progress over target, look right. The fix is to pass mNum first and the patient name second. Changing the localized strings would also work, but that touches every language, while swapping arguments in code is a single spot. I still need to check the case 2/6 branch and the real template text to make sure 1 and 5 share the same placeholder order.

In the cooldown-expired path, the code calls UpdateedicakShipTaskInfAll, RefreshItem(false) and ShowRightNull, but leaves mTaskSelectKindInt unchanged. So the panel state probably still points at a kind filter that no longer matches the list. I'll reset it to 0 alongside ShowRightNull. I'm not certain that 0 means the default or "all" kind, so I'll confirm how mTaskSelectKindInt is read elsewhere.

In the loop over mOtherTopItemList that drops an expired item, the code calls RefreshItem(true). The cooldown path uses false for the same kind of refresh. I'll switch it to false to match, and check what the boolean controls inside RefreshItem. The item is removed from the list while it is being iterated, which I'm leaving as it is. A test should check the formatted label for a type 1 task and that mTaskSelectKindInt is 0 after a cooldown refresh.